Today the start-up tests only check that the main menu's UI is built: there is a "UI Root" with a MainMenu and a btnPlay button. Nothing covers the real start path, where the MainLoading scene loads the game behind the menu and pressing Play takes the player into the town. A break anywhere in that flow would go unnoticed. I want a test that boots from the MainLoading scene, sees the main menu shown, taps Play, and confirms that the current world is the Town and the menu is hidden. It must not depend on state left behind by earlier tests.

The existing tests in this class assert on GameObjects under "UI Root", such as "UI Root/MainMenu/btnPlay", but never run the scene flow itself. I want an end-to-end check. It sets EngineHost.SceneBuilder to Player.Scenes.Build, loads "MainLoading" through SceneManager, and runs the engine host for 30 seconds. Then it gets the MainMenuController from "UI Root/MainMenu" and asserts IsVisible(). It taps btnPlay, runs another 30 seconds, fetches the WorldSwitcher from Context.Instance under "worldSwitcher", and asserts CurrentWorldId is "Town" and the menu is no longer visible.

The catch is the offline server mocks. MockHttpLoadingTask appears to install them only once per process, guarded by a static `done` flag, and they live in HttpFactory.MockFactory. If an earlier test already ran that task, the flag stays set and a fresh loading pass might skip the setup or run against stale mocks. The flag looks protected, not public, so I add a small private nested subclass, FirstMocks, with a static Forget() that clears `done` and nulls HttpFactory.MockFactory. The test calls it first. That keeps the reset inside the test file without widening the production class's API. I still need to confirm that `done` is accessible to a subclass and that a null MockFactory is a valid "no mocks" state.

This needs new usings for Calnorex.Commons.Injection (Context), Utils.Web (HttpFactory), World (WorldSwitcher) and UnityEngine.SceneManagement. The 30-second runs are a guess at enough simulated time. If loading can take longer, the test will be flaky, so that budget is worth watching.